Values passed with `--set` come out mangled. For example, `--set Class.field=box` stores "bo", because the letter x (and commas) are treated as separators. Any string, number or other value given after the equals sign should reach the static field exactly as typed.

The loop computes `v` once per argument by splitting the next argument on ',', 'x' and '='. That lets options like `--screen` accept forms such as 1920x1080. `--set` reuses the same array and takes `v[0]` as the `Type.field` name and `v[1]` as the value. So any value containing an x or a comma gets cut at that character before `Convert.ChangeType` sees it. A type or field name containing an x would also split in the wrong place and break the lookup.

I'll give `--set` its own parsing. It reads the next argument with `args[++i]` and splits it only on '=' into `set`, then resolves the type and field from `set[0]` and converts `set[1]`. Because the index now advances when the argument is read, the separate `i++` goes away. With '=' gone from the shared separator list, `v` for the other options splits only on ',' and 'x'. Those options probably never relied on '='. A test should check that a string value containing x and commas, such as "a,box", is stored unchanged, and that a numeric field still converts.